Under Mono, producing output with the chart reports ticked (the seasonal power and cost charts, temperature, operation days, capacity, annual energy cost, outdoor active hours, the average chart) does not work. Mono's Chart control neither draws nor saves a picture, so the step that renders each chart to an image for the report fails. The report cannot be produced at all, and the reports that do not depend on a chart are lost with it. Under Mono, output should complete with each chart's place in the report left blank. On Windows, the charts must render exactly as they do today.

GraphDialog_2 has a family of public Get…Chart subs that the report output calls: GetAverageChart, GetOperationDaysChart, GetCapacityChart, the monthly and weekly power and cost charts, GetTotalTemperatureChart, GetAnnualEnergyCostChart and GetAnnualOutdoorActiveHoursChart. Most of them clear the chart's Series, Titles and ChartAreas, rebuild the chart, and then save it as an image. GetAverageChart goes straight to _chart.SaveImage into a MemoryStream with ChartImageFormat.Bmp and builds a Bitmap from that stream. GetOperationDaysChart resets the chart the way the combo handler does, then redraws and saves. On Mono the Chart saves nothing, so the stream has no usable image in it. Creating a Bitmap from that stream, or whatever step comes next, probably throws, and the whole output run fails because of one picture.

The condition is already expressed as GlobalModule.ChartCannotDraw, which the report sheet code also checks when it places the R32 graph. The simplest fix that matches intent is to test that flag as the very first statement of each of these subs and return. Nothing is cleared, built or saved, and the report slot the sub would have filled stays blank. Putting the guard at the top rather than around the SaveImage call matters. Building series and areas on a control that cannot draw is wasted work at best, and any of those calls could also misbehave on Mono. An early return is the narrowest point where the Mono behavior can be made explicit.

I considered doing here what the R32 report sheet does: create a blank Bitmap of the chart's Width and Height in place of the saved image. That fits there because the sheet code holds the bitmap and immediately places it, so it needs an object to work with. These subs produce a picture for some later consumer. Returning early leaves the consumer with whatever it had before, probably Nothing or an earlier value. I still need to check the code that reads these results to confirm it tolerates a missing image and really leaves the area blank rather than failing further on. If it does not, that consumer needs its own guard.

Some edge cases need thought. GetOperationDaysChart normally changes what the dialog displays without touching the combo selection. Under Mono it will now leave the chart untouched, which is, if anything, more consistent. On Windows the flag is false, so every sub runs exactly as before. I also need to make sure no other caller relies on these subs having cleared or reconfigured _chart as a side effect. Most Get…Chart calls clear everything themselves, so the chain of report calls should not depend on that.

I will put the same short comment on each guard, naming GlobalModule.ChartCannotDraw and saying the report's place stays blank. That keeps the Mono-specific branches easy to find later. Repeating the guard ten times is mildly redundant. Routing every sub through a shared helper would restructure code that works on Windows, and I prefer a minimal, obvious change.

The tests drive an R32 drag-and-drop project with one outdoor unit, three indoor units and Automatic Piping. They should pin down that output with the R32 graph and the seasonal power reports ticked completes without an exception under Mono. They should also check that the chart dialogs (the R32 graph from the system properties, the PQ graph from the indoor unit properties) open and close cleanly. Asserting on report content beyond "produced, chart area blank" would be fragile, so I will keep the checks to successful completion.